In the startup programs grid, a row's icon shows correctly on first paint but fails on later repaints, such as scrolling or resizing: it breaks or disappears. Icons should keep drawing correctly however often rows repaint, without leaking icon handles.

In the CellPainting handler for dataGSortPrograms, when the row's ItemName cell has an icon in its Tag, the code casts that Tag straight to Icon, draws it with DrawIconUnstretched, and then calls objIcon.Dispose(). That dispose is meant for temporary icons: the default resource icon or the 16x16 copy. But here it destroys the icon the row owns. The next time the cell paints, it gets the same Tag object, which is already disposed, so drawing it probably fails.

One fix would be to track whether objIcon came from the Tag and skip the dispose in that case. I'd rather keep the single unconditional dispose and hand the drawing code a fresh Icon built from the Tag icon at its own Size. That way every path owns what it disposes, and the Tag stays intact. A null Tag still falls back to ASP.Properties.Resources._default. I also need to update the comment so it says the disposed icon is a copy of the Tag icon. A test should paint the same row several times and confirm the Tag icon stays usable and draws each time.